When a fisheye camera is switched to the cropped double-panorama view in de-warp receive mode, the video control is not told which decode mode to use. It is handed a timer interval instead. The double-panorama layout should be applied using the actual selected decode mode.

Right now, when the receive mode is DeWarp and the decode mode is FishEyeCropDoublePanorama, the code computes the installation style with SetFishEyeInstallationStyle2. It then calls ctrVideo.SetFishEyeDecodeModeAndInstallationStyle2 with MIN_TIMER_INTERVAL as the first argument. Going by its name, that method expects a decode mode first. A comment says the interval is there to wait for an ActiveMovie callback, but passing a wait time where a mode belongs probably means the control gets an arbitrary number rather than the panorama mode. I'll pass (int)fishEyeDecodeModeType instead and drop the misleading comments. Adding a separate delay is a different concern that isn't needed to get the mode right.

The same misuse exists in another file, where videoActiveX gets MIN_TIMER_INTERVAL with upsideDown. That call needs the same fix using (int)decodeModeType. A test should check that the control receives the integer value of the decode mode, together with the installation style, when the cropped double panorama is selected. The call is made only under the DeWarp plus FishEyeCropDoublePanorama condition. KeepFishEyeDoublePanoramaInfo still runs afterwards, outside that condition, so that part is unaffected.